In OcaBitstring.GetHashCode, the loop counter is named `retval`, which makes it look like the value being returned when it is only a byte index. Rename it so the method reads correctly. Behaviour and hash values must stay exactly the same.

GetHashCode starts from the hash of NrBits. It then XORs in the hash of each byte from GetBitstring, stopping at the first 10 bytes or at the array length, whichever is fewer. The value it returns is `hashcode`. The counter that walks the byte array is called `retval`, which suggests it holds the result. Anyone reading the loop has to stop and work out that it is really an array index. Calling it `index` fixes that.

This is a rename inside one method and nothing else. The guard condition, the do/while bound with Math.Min(10, myBits.Length), the XOR, and the GC.KeepAlive call all stay as they are. Because `retval` is a local, no other code is affected. A test should pin the hash values down. An empty bitstring should hash to the bit count's hash. A bitstring longer than 10 bytes should give the same hash as one that matches it in the first 10 bytes and the bit count. Both should match what the method returns now.